In the copy-from dialog, picking a parent with no sections, or a section with no modules, leaves the lower lists and the selected group showing what they held before. A user can then see or act on a group that doesn't belong to the current selection. Every level below an empty one should end up empty, with nothing selected.

Today the section and module handlers work the same way. They reread the choice list, and only when it has entries do they pick an index and call the next handler down. When the list is empty they do nothing more, so fldMODNAME and fldGRPNAMECHOICE keep their old entries. At the bottom, an empty group list only disables butCopy. fldGRPNAMECHOICE.FieldDef.Value still holds the old group name.

I will add an else branch at each level. It sets the empty field's FieldDef.Value to string.Empty and still calls the next handler. That handler then rereads its list against a blank parent, which probably comes back empty, and the clearing carries on down. I keep the cascade running through the existing handlers rather than clearing the child lists directly. That way there is one path that rereads lists, and the same rule holds at every level. The other copy-from forms need the same treatment. A test should pick a parent with no sections and check three things: the module and group lists are empty, the group value is empty, and butCopy is disabled.